Every palette preset passes the nav-light warning hue as a bare 355f literal. The value is copied across dozens of recipes in many scheme files, so retuning the port red means hunting down each copy, and any one that is missed leaves the nav reds mismatched. The warning hue should have a single shared definition. Every preset should still produce the same colours as it does today.

Each PaletteRecipe in EmpireSchemes, and in the other scheme classes (Ori, Asgard, Goa'uld, Wraith, Replicators, First Order, Mechanicus, Mandalorian, Blood Angels, Rudimentary, Custom), takes its warning hue as the literal 355f. The green side already comes from Common.NavGreenOverride(), so Common is the obvious home for the red too. I'll add a NavRedHueDegrees constant there, set to 355, and replace every literal with it. It could become an override like the green one, but the value is a positional recipe parameter (warningHueDegrees in CustomSchemes), not a role override, so a plain constant keeps the recipe shape unchanged.

I must only replace the warning-hue argument. Blood Angels also uses 355f as its base hue, which is a hull choice that merely coincides with it. That one stays a literal, along with its comment about sitting just below red's wrap. The EmpireSchemes comment about emissive overrides setting the red explicitly probably needs a look, since any hard-coded red there would still be separate. A test should check that each preset's generated palette is unchanged, and especially that the nav-red role still resolves to hue 355.